The custom fields administration code-behind files have built up `using` directives for namespaces they never use, for example the DotNetNuke roles, file system and common utilities namespaces. This clutters the files and hides their real dependencies. Each file should import only the namespaces it actually uses.

This file imports DotNetNuke.Security.Roles, DotNetNuke.Services.FileSystem and DotNetNuke.Common.Utilities. It also imports the module's NewsConfiguration, NewsInterfaces and ControlExtender namespaces. As far as I can tell, nothing in the file's body uses a type from any of them. It still needs localization, System.Data, the CustomFields namespace and the EvriRen.Modules.LanraVexNews root namespace, so those imports stay. The other administration controls in the same namespace get the same cleanup. In this file I am only trimming imports, not renaming anything or moving code.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. The usual suspect is something from DotNetNuke.Common.Utilities, such as Null or a conversion helper. If I miss one, the compiler will report it, so the real check is that the project still builds cleanly. A behavioural test is not needed for this file, because its runtime behaviour does not change. The check is a full build of the module.